In NotePanel, the local variable that holds the interpolated anchor offset is named as if it were the X coordinate, but it actually sets the anchor's Y. The misleading name makes the zoom-dependent positioning harder to read and maintain. Rename it so it matches what it controls, with no change in behaviour.

Right now NotePanel computes a zoom ratio with Mathf.InverseLerp(1, 15, Camera.orthographicSize). It then lerps between .6f and 1.4f and stores the result in AnchorpositionXInterpolated. That value goes into the second component of the new Vector3 for WorldAnchor.localPosition, which is Y, while x and z are kept from the current local position. So the name says X but the code moves the anchor vertically, and a reader could easily "fix" it into the wrong slot. I'm just renaming it to AnchorpositionYInterpolated. The computation, the bounds and the camera null checks stay exactly as they are.

It's a local rename, so nothing outside the method refers to it. I'm doing similar naming cleanups elsewhere at the same time: noteProperty becomes noteGameObject in NewNoteSystemManager, and stringDivision becomes plateforme in NoteViewManager. No behavioural test is needed; compiling and a quick zoom check in the scene are enough.